When a fight is revived with a companion, or when it is won, the code looks up the stage's mission data again by chapter type instead of using the row the stage was loaded with. That lookup is repeated in several places and could drift from the one done at load time. The revive reload and the victory rewards (map, drop_gold) should always come from the same stage data the fight started with.

Today both OkBabyNum and the victory handler fetch a SubMissionData themselves. If mChapterType is 0 they read MissionConfigClass, otherwise SMissionConfigClass, in each case keyed by mChapter and mSection. Their comments say this copies PreLoadRes. So the table choice is written out in at least three places. If the rule in PreLoadRes changes, for example a new chapter type or a different table, the revive could load a different map or the win could pay a different drop_gold than the stage being played. PreLoadRes already reads the row by chapter type. I plan to have both callers use the cached mSubMissionData, so there is one source of truth. I would rather not move the if/else into a shared helper, because that still repeats the lookup instead of reusing the row the fight actually loaded with.

One thing still needs a look: is mSubMissionData always assigned before either path can run? Revive and victory both happen during a fight, after PreLoadRes, so it probably is. I should also confirm it is not cleared when the fight ends. IHelp.SetFightOver runs just before the revive reload. On revive the same stage is reloaded, so when PreLoadRes runs again it should store the same row. A test should cover chapter type 0 and a non-zero type. For each, the revive should load the map of the loaded stage, and a win should use that same row's drop_gold.